Edits made in File > Final Edit do not reliably survive going back to the translation. If the edit touches only one segment, Save Changes and Return works. If it touches two neighbouring segments, for example changing a word in each of two adjacent sentences, the segments' places in the target preview end up wrong. Later translations can then land in the wrong spot. Visiting an edited segment and leaving it unchanged can also bring back the old wording. Every edit should stay put, even when segments are revisited, and each new translation should land in its own place.

Today `KeepFinalEdit` handles the whole preview as one edited stretch. It compares the preview text before and after the kept RTF and finds the common head and common tail. Any segment whose `TargetPreviewStart` lies at or past the start of the old tail moves by the overall length change. A segment that starts at or before the head and reaches into the tail grows by that change. Nothing else is touched. That is correct when a single segment holds every change. The old test covers only that case: one edit in segment 1, then a translation of segment 2.

When the changes fall in two segments, say "porte" in the first and "lumiere" in the second, the edited stretch runs from inside segment 1 to inside segment 2. Segment 2 starts before the tail, so it is not moved. Neither segment contains the whole stretch, so neither length changes. Both places are now stale. There is also a second problem. Each segment still carries its old target text. Moving onto an edited segment and off again probably stores that old text back into the preview and undoes the Final Edit. This needs checking in the navigation code.

I don't want to patch the single-stretch rule with more special cases. Instead I will re-place every segment in order. I'll record each segment's old start and end, clamping the end to the old text length, and walk through the segments while tracking where the last placed segment ended in the old and the new text. A segment counts as found when its own old text appears unchanged in the new text at or after that point, or, for the first unplaced one, when the text before it and its own appear unchanged right at that point. Found segments keep their text.

The segments between two found ones share whatever new text lies between them. For that span I compute a local common head and tail. A place inside the head keeps its distance from the start, and a place inside the tail keeps its distance from the end. Anything else moves in proportion to the change in span length. The trailing text after the last segment gets the same treatment, with the end of the new text as the final anchor. An edited segment that was already translated takes its edited text as its target, so moving on or saving later keeps the edit. Untranslated placeholders should not be given a target that way.

Edge cases need care. An empty segment list has no trail. A segment's old end can run past the old text, which is why the end is clamped. The search for an unchanged segment must only look forward from the last placed end, so a repeated sentence earlier in the text cannot steal the match. If the kept RTF changes the trailing text, the last anchor falls back to the new length. The method's summary comment should be rewritten to describe this behaviour.

The test should pin down three things using a three-segment file. First, Final Edit opens with two stored translations plus the placeholder "<segment 3>", while the text typed into segment 3 is not yet stored. Second, after editing both neighbouring sentences, returning, and stepping back twice and forward twice without changing anything, the preview reads "Fermez la fenetre. Allumez la lampe du salon. Asseyez-vous.". Third, after replacing segment 3's text and stepping back, only that sentence changes, to "Levez-vous.".